Several BarcodeForm tests fill in the Amazon associate ID and token by hand, each time with its own two lines. Some use "id"/"token" and others use "assoc-22"/"TOKEN1". The credential values are the same idea copied in several places and have already drifted apart. That makes the tests harder to read and easy to get out of step. I want one shared way for tests to put the form into a "credentials entered" state, using one consistent pair of values. Existing tests should keep asserting the same behaviour.

Right now the tests that need a lookup to get past the "Error: アマゾンIDとTokenを入力してください．" check set textBoxAmazonId and textBoxAmazonToken directly through Ui.Get<TextBox>. The EAN tests use "id" and "token". The persistence test uses "assoc-22" and "TOKEN1" and then checks that the saved AmazonFile reads "assoc-22\tTOKEN1". In another test file, OpenSignedIn does the same two assignments with "assoc-22"/"TOKEN1". So the same two-line step appears in several places, with two sets of values.

I'll add an internal static SignIn(BarcodeForm) next to Enter and Text in this helper class, and use it everywhere. I considered just opening signed-in forms everywhere, but that doesn't fit. The first EAN test must first see the missing-credentials error and only then sign in. The persistence test needs to fill the fields on an already-open form. A helper that acts on an existing form covers all of these. Making it internal lets OpenSignedIn in the other file call it too, presumably through the same static import it already uses for Open.

I'll standardise on "assoc-22"/"TOKEN1" because the persistence assertion pins those exact strings. With any other values, that expectation would have to change too. The EAN tests only check the kind and error messages, so switching them from "id"/"token" should not affect their outcome. Still, I should confirm that no assertion there reads the credential values. The tests themselves stay as they are: same assertions, with the setup now in one place.